The UI test helpers can only get to the main menu through the login steps that live privately inside the menu tests, so every other test class would need its own copy of the login code and its own user setup. Some screens also open windows with ShowDialog, and right now a test has no way to inspect such a window before it is closed. I want shared helpers so that any test class can start with a user logged in and the main menu open, with every menu item granted. A test should also be able to look at a modal window the program opens. Each test must still start and end clean.

The Ui module already drives WinForms: it holds the captured message box texts in Mensagens and the answer to give in Resposta. A periodic pass goes over the open forms, and when it finds a visible MessageBoxForm it reads msgbox_text through reflection and sets its DialogResult. Limpar closes every window, clears the messages and resets Resposta. Any other modal form the program opens with ShowDialog is left untouched. It blocks the UI thread's call until something closes it, and a test cannot see its contents. The login typing sequence sits as a private Logar in the menu tests, so other test classes cannot reuse it.

I am about to write test classes for the admin screens (user grants, mobile operators) and for the product screens (parameters, product query, put-away). They all need the same starting point: a known user logged in and the menu open. So I am moving Logar into Ui as a public sub. Next to it goes an Entrar function that empties ellenia.tbt_usuario and fentania.menu_usuario, inserts user 7, MARIA SOUZA, with password abc, and grants every row of fentania.menu to that user. It then logs her in on the UI thread and returns Telas.FrmMenuPrincipal. Granting every row matters: a test that wants fewer grants can delete some afterwards, as the grants test does. A test base class, TesteComMenu, calls Limpar and then Entrar in its constructor and calls Limpar in Dispose. That fits xUnit's per-test construction, and derived constructors can still empty their own tables after the base one runs.

For modal windows I could write a separate watcher, but the existing sweep already sees every form. I am adding an ElseIf branch to it: when a form is Modal and AoAbrirModal is set, the branch hands the form to the callback and then closes it. The callback must be cleared before it is invoked. Otherwise the next tick could see the same form still open, or a second modal opened inside the callback, and run it again. Taking a local copy and setting the field to Nothing first makes it fire exactly once. Message boxes are checked first, so the new branch will not swallow them, even though they are modal too.

Limpar must also reset AoAbrirModal to Nothing. Otherwise a callback set by a test whose dialog never opened would leak into the next test. The menu tests lose their private Logar and call the shared one by name. That should compile, since Ui's members are probably reached unqualified there the same way Achar and Teclar are.

The tests should pin down a few things. With the base class the menu is reachable, and after a grants change its items become enabled or disabled to match. A modal grid screen should be inspected through AoAbrirModal and then closed, so that Run returns. The expected messages should appear in Mensagens in order.